The field in this UI colour-tween component that holds the per-Graphic material copies is called `childGraps`. The name suggests it stores Graphic components, but it actually holds Material instances. That misleads anyone reading or maintaining the tween. Give the field a name that says what it really contains, and keep the behaviour exactly as it is.

In CaptureFrom, the component builds a list of materials. When isRecusive is true it walks the child Graphics; otherwise it uses GetComponents<Graphic>() on the object itself. For each Graphic it instantiates a copy of g.material, adds the copy to the list and assigns the copy back to the Graphic. OnSetValue then linearly blends from and to by par and calls SetColor(colorName, c) on every material in the list, but only once the list is non-null. The field is a List<Material>, yet it is named childGraps, which reads like a truncated "child graphics". That is the only problem. I am renaming it to childMaterials at its declaration, where CaptureFrom creates the list, in both capture branches, in the null check and in the foreach.

This is a private field, so the rename probably touches nothing outside this class. I'll still grep the project for any reflection or string references to the old name. I'm leaving the misspelled public isRecusive alone, because renaming a serialized public field could drop values saved in scenes. No behaviour changes. An existing tween test should still pass: after CaptureFrom, every Graphic holds a distinct material, and OnSetValue(0.5f) sets the midpoint colour on each one.